Stat rows in item tooltips are text only. I want a small icon in front of each stat label. To place an icon there, the tooltip code has to know two things: how much free space sits to the left of a text's letters inside the tooltip plate, and how wide a given label will draw in that text's font. Neither can be read today.

Separately, the corner style called "Scalloped" actually cuts a single inward quarter circle at each corner. It should be called "Concave" so the option in the settings says what it draws.

The tooltip code can already measure a text's right side. RightMargin reads the text's "margin" property by reflection, caching it in _margin and accepting it only when it is a Vector4, and relates the text's world corners to the plate's. There is no matching measure for the left side. The planned stat icons sit before a label, so the left side is where I need a number: how far the letters start from the plate's left edge.

I will add a sibling to RightMargin that uses the same cached _margin property. It takes the world corners of the plate and of the text and subtracts the two left x values. It divides that gap by the text's lossyScale.x to get the text's own units, then adds margin.x. If the scale is not positive I divide by 1 instead, so a collapsed or flipped transform cannot divide by zero. A null component, a null plate, a transform that is not a RectTransform, a margin that is missing or not a Vector4, and any exception while reading all return 0. Returning 0 means "no room", so the caller can skip the icon and nothing breaks. The method reuses the MC corner buffer that RightMargin uses, so it allocates no corner array per call.

Placing an icon also means knowing where a label's letters end, which needs the width of an arbitrary string before it is laid out. Ink reads textBounds, but textBounds only describes what is already rendered. I will add a small Measure helper that calls the text's single-argument GetPreferredValues(string) and takes x from the Vector2 it returns. The caller passes in the MethodInfo, so the lookup happens once per text type, in the same spirit as the lookup in the layout code's Fill. The helper reuses one static object[] for the argument, because it may run once per tooltip row on every refresh. That sharing is fine as long as it runs only on the UI thread, which it probably does. A null component, a null method, an empty string, a thrown exception or a result that is not a Vector2 all give 0.

In the alignment code I will replace var with an explicit RectTransform declaration for tr and br. This is purely cosmetic and makes the declared type obvious.

The corner texture builder checks CornerStyle.Scalloped in two places: once to pick radius 16, and once to subtract a quarter circle centred on the corner point. That shape is a concave bite, so "Concave" names it correctly. Both checks and the comments move to CornerStyle.Concave, and the enum member in VeldeVelPlugin has to be renamed with them. I still need to check how a config file saved with "Scalloped" will parse after the rename, and whether it should be migrated. The radius and the distance formula stay exactly as they are, so the texture should come out pixel for pixel the same.

Tests should cover these points. LeftRoom should return gap plus margin.x for an unscaled text, and the gap divided by the scale plus margin.x for a scaled one. It should return 0 for null inputs and for a text whose margin is not a Vector4. Measure should return 0 for an empty string and a positive width that grows with label length. The Concave corner texture should match what Scalloped produced before the rename.